In the Fire game the level timer starts counting as soon as a level begins, even while the Help screen is still open, so players lose time just reading it. The timer should start only once Help is dismissed, whether by Close or by Do Not Show Again.

The Fire scene setup adds a LevelTimer to the Plane with timer set to 0 and leaves it enabled. It therefore ticks from the first frame, while HelpCanvas is still on screen. The test comment says Do Not Show Again already starts the level timer, and Close should do the same. I will have the setup create the LevelTimer disabled, with a comment saying that Help starts play. Then the Close path in the help code needs to enable it, the same way Do Not Show Again does. Pausing the whole game while Help is open would be the other option, but it would also affect things that should keep running. Enabling one component is narrower.

One edge case needs checking. When NoHelp is already set, Help never appears, so something still has to enable the timer in that case.

For the tests, the level 3 check that waits 4 seconds with Help still open must no longer see label "110". A new level 1 test clicks Close after 3.1 seconds, waits 2 more, and expects label "87". That pins the countdown to the moment Close is clicked.